The deadline filter action sheet is supposed to show only the due-filter choices plus Cancel. It probably also shows an empty destructive button, which looks broken and lets users tap a blank option. The sheet should show no destructive button at all.

The deadline filter handler currently calls DisplayActionSheet with the title, L.T("Cancel") as the cancel text, an empty string as the destructive button, and the due-filter strings. The comment says the empty string is meant to hide the destructive button. However, the platform probably treats an empty string as a real, label-less button, so it still renders. Whatever text comes back, including "" if that blank button is tapped, goes straight into WorkOrderUtilities.StringToDueFilter, which then decides DeadlineFilter from an input it was never meant to see.

The fix is to pass null for the destructive argument, which is how DisplayActionSheet is told to omit that button. I also need to reword the comment so it describes null instead of the empty string. The cancel path and the handoff to StringToDueFilter stay as they are. A test or manual check should confirm that the sheet lists only the filter options and Cancel, and that dismissing it still produces the filter StringToDueFilter returns for the cancel text.